The PIT declaration print settings dialog lacks test coverage for when the tabbed-preview option appears. It should only be offered when the print preview type is selected and should disappear for other print types. A regression test should lock this behaviour in.

The view model built by ShowDeclarationPrintSettingsRDFViewModel.Create exposes PrintTypes, a PrintTypesSelected property and a TabbedPreviewVisibility flag. Tabbed preview only makes sense when the user previews on screen, so the flag should follow the selected print type. Nothing currently pins that behaviour down, so a later change to the selection logic could silently leave the option showing for printing or exporting. I still need to check in the view model how the visibility is computed and whether it is recalculated when the selection changes.

I'll add a single test in the existing test class. It uses the same Start() container setup and resolves IReportPIT. It asserts that the default selection has Value 0, which I take to be the preview, and that visibility is true at that point. It then switches to the type whose Value is 3 and asserts that visibility becomes false. This keeps the test at the view-model level, with no UI involved, and covers both the initial state and a change of selection.